In the helper that converts WPF flow documents into stored paragraphs, two loop variables carry meaningless numbered names, `item1` and `item2`. This makes the list-item and span handling harder to read and review. Rename them to describe what they hold, with no change to behaviour.

The list branch walks `flowList.ListItems` with a variable called `item1`, then its `Blocks`. The span branch walks the `Inlines` of a `Span` with `item2`, and for each `Run` it sets `sg.Content` and calls `TodoInline`. The numbered names say nothing about the element types. The span case also mixes `item2` with `inlineItem`, which makes it easy to lose track of which level of the inline tree is being handled. I'll rename `item1` to `listItem`, since it is typed as `System.Windows.Documents.ListItem`. I'll rename `item2` to `spanInline`, which marks it as a child inline of the span.

This is a pure rename, so I won't touch the control flow. Keeping the double `as` cast and the explicit `(Run)` cast means I leave the existing "last Run wins" overwrite in place, as the comment describes. Before settling on the names, I need to confirm that neither collides with another local in the enclosing scopes. `listItem` is the one most likely to clash. A test isn't really needed, but existing conversion tests for lists and spans should still produce identical output.